Several render-tree builders wrap arguments in explicit casts that the compiler no longer needs, such as the `SearchFunc` delegate passed to the autocomplete in `NsCombo`. This adds noise and probably triggers redundant-cast diagnostics. Remove the clutter without changing what any component receives.

In `NsCombo` I pass `SearchAsync` as the `SearchFunc` attribute of `MudAutocomplete<TypeParam>`, wrapped in an explicit `Func<string, CancellationToken, Task<IEnumerable<TypeParam>>>` cast. The attribute value is typed as object, so for a bare method group to compile it needs a natural delegate type. It has one only if `SearchAsync` has a single overload. The cast matters at runtime too: Blazor assigns the parameter by its actual type. So the inferred delegate must be exactly that `Func` shape. I should check that `SearchAsync` is not overloaded and returns `Task<IEnumerable<TypeParam>>` and not a more specific collection task. Otherwise the component would throw when it sets the parameter.

The same cleanup applies across other builders. There are `(IEnumerable<string>)` casts on `Items`, lambda casts inside `EventCallback.Factory.Create`, and a `CascadingValue` value cast. For those I need to confirm that the declared field types, and the overload resolution of `Create<T>`, still give the same parameter types. A render test should show the autocomplete still receives a working `SearchFunc` and returns results.